The IAP firmware upgrade and the serial receive check take their timing from shared constants that exist for other purposes: the frame-error window and the hot-plug debounce. If someone tunes those for their own needs, upgrade retries, per-packet waits, the final timeout and post-jump delays all shift without warning. The code comments, a Chinese note and a trace line already describe fixed 500 ms and 300 ms values. These waits should be pinned to those values. The step-6 frame-ignore window should also match what its trace line prints, so upgrade timing is predictable and the logs can be trusted.

In this file the packet-send loop uses SerialFrameErrorWindowMs in three places: as the pause before a resend (after Clear_BYTE_RCV and clearing IapWaitingForResponse), as the serial per-attempt wait, and as the serial base of the final timeout, which adds 10 ms per whole KB of AppSize. The Chinese comment next to the per-attempt wait already says "正常 500ms / BLE 2000ms", so the intended serial figure is 500 ms. SerialFrameErrorWindowMs is probably 500 today, but its job is frame-error handling, not IAP pacing. Tying the two together means a change to frame-error tolerance would quietly change the flash protocol. I'm writing 500 directly and fixing the comments to say "500 ms" so they match what runs.

BLE paths keep their own literals: 2000 ms per attempt, 3000 ms base timeout, and the extra 1000 ms pause on the first BLE packet from the third failure on. The first packet (WriteAddr == 0) still doubles the single wait, giving 1000 ms on serial. A 64 KB serial image still gets 500 plus 640 ms. Elsewhere the same decoupling applies. The delay before reopening the port at the loader rate and the receive-check timer interval become 500. The post-jump and pre-confirm delays that used HOTPLUG_DEBOUNCE_MS become 300, matching the "delayMs=300" trace. The setting-overtime timer stays 100 ms above the receive check. Step 6 works the other way: it used a literal 12 s while its trace printed IapFrameIgnoreAfterJumpMs, so it should use that constant. The vague iap_button2 handler and field also get the clearer name iap_button_file, and the designer wiring needs a look so the event still binds.

A test should check the serial single wait of 500 ms and the first-packet 1000 ms, BLE's 2000 ms, the 500 ms resend gap, and a final timeout of 1140 ms for a 64 KB serial image. It should also check that changing the frame-error or debounce constants leaves all of these unchanged.